Right-clicking the snippets grid's column header opens a menu for showing or hiding columns. Its labels no longer match the grid, so an item can toggle a different column than the one its label names. The menu should list the columns the grid has now, in the grid's order, so each entry shows or hides the column it names.

The header context menu builds its items with CreateColumnHeaderContextMenuItem(index, label), and the comment says each item toggles Columns[index], so the indexes must follow the grid's column order. Right now the menu lists Title, Content Preview, [Highlight], Language, Creator and Created on at indexes 0 through 5. The grid's columns are now Starred, Locked, Title, [Highlight], Created on and Size. That means "Title" at index 0 actually hides the Starred column, and the same kind of mismatch affects the other items.

I'll keep the index-based approach and relabel the six entries to Starred, Locked, Title, [Highlight], Created on and Size, in that order. Deriving labels from the column headers would be more robust, but some headers are probably icons rather than text, so I'm leaving that aside. The count stays at six, so every index still exists. A useful test opens the menu and checks that the label at each position matches the header of Columns[i]. I also want to check that the XAML column order really is what I listed, including where Size sits.